The heading arrow drawn at the live GPS position uses endpoint variables named ax2 and ay2. The names say nothing about what the point is, so the arrow code is harder to read and maintain. The names should state that this point is the tip of the arrow. Rendering must stay exactly as it is.

In GpsTrackSeries, the live-dot heading arrow starts at the live point (lx, ly). The end point is found by moving arrowLen, which is 1.5 times cfg.LiveDotSize, along the compass heading. X uses sin, and Y uses minus cos because screen Y grows downward. That end point is stored in ax2 and ay2 and then used as P2 of a DrawLine command. The names look like leftovers of an "arrow x2" idea and force the reader to work out that they mean the arrow tip. That matters more if an arrowhead or similar shape is built around this point later.

I'm renaming them to tipX and tipY and leaving the maths, the screen-Y comment, the colour and the 2-pixel thickness as they are. Both names are locals used only in this block and in the P2 assignment, so nothing else needs to change. This is purely a naming change, so no new test is needed. Any existing test that checks the arrow's P2 for headings such as 0° (straight up) and 90° (right) should still pass unchanged.